A media item has no way to carry notes today: there is nowhere to keep free text such as presenter or scheduling remarks with the item, and nothing is saved with it. Items should hold any number of notes, each with its own kind, and those notes should be stored with the item. Anyone watching an item should learn when a note is added to it or removed from it, so views and editors stay current.

MediaItem already keeps its data as DataMember properties, such as Copyright, and it already raises events when something inside it changes, for example MediaTimingPropertyChangedEvent. What it lacks is a collection of notes. A note type with Text and a NoteType kind now exists. So I am giving the item a Notes property that holds an ObservableCollection(Of MediaNote) and adding an event, NotesPropertyChanged, that passes the collection's NotifyCollectionChangedEventArgs straight through. A plain List would be simpler, but it could not tell subscribers when notes are added or removed, and that is the whole point.

The tricky part is serialization. A data contract deserializer probably skips the constructor, so a field initializer or a constructor assignment may never run. Because of that, the getter creates the collection lazily when it is Nothing. It does this through the setter, so the handler gets attached on that path too. The setter removes the handler from the old collection before it attaches one to the new collection, so a replaced collection stops raising events for this item. Assigning Nothing is allowed, and the next get recreates an empty collection.

This event only covers membership. Edits to a note's own Text or NoteType are not forwarded; subscribers would have to listen to the notes themselves. A test should check three things:
- adding a note raises NotesPropertyChanged, and so does removing one;
- after the collection is replaced, changes to the old one raise nothing;
- after a serialization round trip, the notes come back and adding a note still raises the event.